Tests that seed the BRISATRA test database keep writing magic enumeration ids (like idTipoActuacion = 1) or hand-building Enumeraciones rows in each test. Rows that point at types, street kinds or countries need real enumeration rows to exist, sometimes at the exact id the library names. Tests need one easy way to get such a row's id, creating it if absent.

Right now the BaseDatos test module only hands out a new context. Each test makes its own enumeration rows or just assumes some id. BusquedasTests sets idTipoActuacion = 1 in its Trabajo helper, and one test adds a TIPTRA.VISADO row by hand. That breaks once rows must point at Enumeraciones that really exist, as in the real tables. Some codes also have to sit at a fixed id, because the library compares against constants such as Trabajos.TipoActuacionEnum.VISADO.

So I want one shared helper that takes a code. It returns the id of the existing row if there is one. If not, it adds the row, saves it and returns the new id. When the caller asks for a particular id, going through AddObject would let the database choose the key. In that case I insert it directly with ExecuteStoreCommand and return that id. The description defaults to the code.

The callers need updating too. BusquedasTests can seed its action type and street kind once and drop the duplicate VISADO setup. DatosEntidadesTests can get its invoice type through the helper. A test should check that asking twice for the same code gives back the same id, and that a requested id is the one actually stored.